SdoPaper carries its own SdoPaperKeys in a public Key property, and the constructor requires it. Yet each paper lives in the static Papers dictionary, which is already keyed by that same value. So every size states its key twice, and the two copies can drift apart. A paper should describe only its dimensions in millimetres, portrait with Width no greater than Height. Its identity should come from where it is looked up. This is part of a wider pass that trims the library's public surface down to what callers need.

Right now SdoPaper takes a SdoPaperKeys, a width and a height, and exposes all three as properties with private setters. The Papers table then repeats each key: once as the dictionary key and again inside the constructor call. ISO_A1 and A1 share the same 594 by 841 numbers but differ only in that repeated key. Nothing stops an entry from being keyed A3 while holding Key = A4. The stored key adds no information that the table does not already have, so I am dropping the Key property and the constructor parameter.

The other option is to keep Key and build Papers from a list of SdoPaper objects, deriving the dictionary from each paper's Key. That keeps the redundancy and makes a paper know about the table it sits in. I would rather make SdoPaper a plain size value. The doc comment on Papers already says SmallSize and None have no entry and fall back to the page's original size. That fits a design where the key lives only in the lookup.

Removing a public property and changing a public constructor is a breaking change. I still need to search the project for any reads of paper.Key or direct calls to the three-argument constructor. Any such caller has to hold onto the key it used for the lookup. A test should check that every Papers entry has Width no greater than Height. It should also check that A1/ISO_A1, A2/ISO_A2 and A3/ISO_A3 resolve to equal dimensions, and that SmallSize and None are absent. The same pass narrows other members to internal or protected, such as Offset, ItemOfKey, SnapMarkPen and Grid. Outside callers of those need checking too.